The inner loop variable over `wkscomponent` is named `betterMaterial`, which says nothing about what it holds: a component bound at the workstation. Rename it so the loop is easier to read and maintain. Runtime behaviour must stay exactly the same.

For each `mbom` entry, the code builds a `trace_componnet_lot` and then walks `wkscomponent`. For every element it looks up the material lot by `lot_nbr` through `_packMaterialLotRepository.QuerySingle`. If the lookup returns null, it sets `msg`, logs "子批查询为空" and returns false. When the part types match, it copies `lot_nbr` and `supplier_code` onto `material` and breaks. The loop variable `betterMaterial` suggests some kind of preferred or improved material. It is really just one workstation component, and the collection name `wkscomponent` says so. I rename the variable to `component`.

This is a pure local rename inside the loop scope, so nothing outside it needs to change. I still need to check that no other local or field named `component` in the enclosing method would clash or shadow it; the compiler would flag a clash. There is one existing oddity: the null check runs before the part-type match, so a non-matching component with no lot still aborts. I leave that alone. No new test is needed beyond the existing behaviour for the match path and the missing-lot path.